Each test class empties the client's registries between tests in its own way. Some reset the engine loop, some unbind Things, some clear coroutines, and one swaps a private store by reflection. These resets drift apart, so leftovers from one test can leak into the next. Every test should begin from the same clean start that the client itself makes before a new game.

The Offline start in this test helper resets EngineLoop, clears CoroutineHelper, and writes a fresh ExtendedDataProvider into the private static "store" field of Things by reflection. Other test classes do their own mixes. OwnedJobTests also stops the old server through the private s_server field. ModesJobTests unbinds and clears. HomeModesTests only unbinds. Online adds a StartController only when a Context already exists. None of these copies agree, and the reflection ties the tests to private field names. The client already has a reset that tears down its context, registries and modules: adding a StartController does it. So I'll move that, followed by EngineLoop.Reset, into one public reset on GameStart, and have Offline, Online and the other tests call it.

Online will now run the StartController reset every time, even when Context is null. That probably needs a look to confirm the client tolerates it. I'll drop the reflection and the now-unused usings. Tests should pin that a component's registration is seen after a reset; the ModesJobTests challenge check may need to wait for ChallengesController to appear in Things.